The app ignores server notices that a client or account was created, deleted or liquidated, so the accounts list and the selected account go stale until the next login. These notices should update the buffered accounts, and the profit and price calculations must keep working against the same account type that the buffer holds.

The new server-message handlers build and look up accounts as plain `Account`, imported from GarmeNix.Responses, and put them in `DataBuffer.AccountsBuffer`. In this file, both `DealProfit` and the method that solves a price from a target profit check `CurrentAccount.ComCalcType` against `ConnectionClasses.Account.CommCalTypeEnum.ON_CLOSE_TYPE`. That fully qualified path probably no longer matches the account type the buffer uses. The comparison would then either fail to compile or test against an enum from a different type. Inside GarmeNix.Responses, the short name `Account` already resolves to the type the buffer holds, so I write the enum through that name. I do not add an alias or keep the old qualifier.

The comment ties the two conditions together. If only one changes, a price solved here would not reproduce the requested profit in `DealProfit`, so I change both to the same form and leave the `ComputeCommInt` flag and the commission and interest handling as they are. Other places that still name `ConnectionClasses.Account` need a look. A test should confirm that, with an on-close account and the flag set, the profit includes the absolute value of the commission plus the interest. It should also confirm that the solved price round-trips to the requested profit both with the flag set and without it.